Several public static fields on GameData have misspelled names: noitce, enemyStyudyHpData and severTime. Every caller has to repeat the typos, which makes them easy to get wrong and hard to search for. Rename them to the correct spellings everywhere they are used, without changing behaviour or saved-game compatibility.

In Lobby, when Libao.gonggaoNum is above zero and the notice list is not empty, the code fills Libao.Instance.gonggaoText with each entry of GameData.noitce followed by a newline and then opens the announcement panel. The only problem is the spelling. GameData also exposes enemyStyudyHpData, which EnemyStudy reads for enemy HP and the loader fills, and severTime. I'm renaming these three fields to notice, enemyStudyHpData and serverTime. I'm not keeping the old names as aliases, because every use is inside the project and duplicate names would only cause confusion.

Because the rename affects several files, I'm updating the Lobby announcement loop, EnemyStudy.Init, the GameData loader and its Debug.Log, SaveData, and the tests in LobbyTests and LevelTests in one pass. One thing to watch: SaveData uses "severTime" as the PlayerPrefs key string. I'm leaving that key as it is so existing saves still load, and changing only the field it reads from and writes to. The existing tests should keep passing unchanged apart from the renamed identifiers. They should still confirm that a notice added before entering the lobby opens gonggaoPanel and appears on screen, and that study-enemy HP still starts from enemyStudyHpData.